ModDrawBOM reads .ini profile sections through a raw kernel32 ANSI declare. The profile read should go through the same kernel32 access path the rest of the code is moving to. That keeps section reads consistent with the other profile calls and lets the BOM and bind jobs run under the test harness.

Right now ApiGetPrivateProfileSection is a Declare bound straight to GetPrivateProfileSectionA in kernel32.dll, with the return buffer passed ByVal As String. Another file is converting its OSGetPrivateProfileString and OSWritePrivateProfileString declares into thin functions that call a Kernel32 module. This section reader should follow the same pattern so every profile call goes through one place. Keeping the public name and parameter list means callers of ApiGetPrivateProfileSection need no edits. I am making lpReturnedString ByRef, as the string wrapper does, because the callee now fills the caller's buffer. Callers that pass a preallocated buffer and parse it up to the returned length should probably still work, but I still need to check them.

ApiGetPrivateProfileSectionNames stays a raw declare for now. That is inconsistent, and a follow-up may move it too. A test should pin down that reading a known section returns the expected key=value text and character count.